When a repeated trade-guide signal arrives for a scrip that is not closed, updating the matching master-sheet row's last signal time fails. The tracker never refreshes that time, so its expiry logic works from stale values. Repeated signals should update the existing row.

The constructor names the master sheet's columns by numbered texts. The last-signal-time column is created under StringResources.Strings.stringtostr(99288). The signal handler finds the row with Rows.Find, and that lookup is keyed by position, so it works. When the scrip status is not in closedStatuses, though, the handler writes to the column by the literal name "LastSignalTime". That name probably does not match the column's real name, so indexing the DataRow by it fails and the refresh never happens. I will index the row by StringResources.Strings.Get(99288) instead. I still need to confirm that Get and stringtostr return the same text for that number. I am not renaming the columns to fixed English names, because other code reads them by their numbered texts. I will also correct the comment.

The same literal-name mistake appears elsewhere. It shows up in UpdateMasterSheetFlags, which uses the filter and field names Exchange, ScripCode, TradingDate, StrategyType and Expiry, and in the HighConviction lookup. Both need the numbered texts too. Because those names may contain spaces, the filter expression must put them in brackets. The write only runs when CallLimitedIntraProperty is false, because when it is true there is no master sheet. A new signal that finds no row still adds a new row ending in 0, which is a separate path. A test should send the same signal twice for an open scrip. It should check that the second signal raises no error and that column 99288 on the existing row holds the new signal time. It should also check that a closed scrip keeps its earlier value.